The debts code that builds the MB reference still decides SIBS Multibanco versus MB WAY with the old payment-method enum, ePaymentMethod. Related BLLv3 code (financial, payments, shopping cart) is moving to the shared ESPORT.Enums.PaymentType. Debts should follow the same convention, so that one enum defines which psd_mpid values count as a Multibanco reference and which count as MB WAY. Otherwise the projects can drift apart on these ids. The MBReference shape returned to callers must stay as it is.

When building UserDebts, the debts code creates an MBReference from the pending payment record `pag`, if there is one. Every field except Id is gated on `pag.psd_mpid` equalling `ePaymentMethod.Referencia_Multibanco_SIBS`. When it matches, Entity, Reference (padded to nine digits), PaymentLimitDate, Value and SIBSId are filled in and PaymentType is set to the SIBS id. When it does not match, those fields are null and PaymentType falls back to `ePaymentMethod.MbWay`. The financial manager does the same gating, but it uses `PaymentMethodType.SIBS_MB` with a hard-coded 33 as the fallback. The shared `ESPORT.Enums.PaymentType` enum is meant to replace all of these.

I plan to switch the enum side of every comparison, and the fallback, to the fully qualified `ESPORT.Enums.PaymentType.PS` and `ESPORT.Enums.PaymentType.MBWay`. I am fully qualifying rather than adding a using directive because this namespace probably has, or may later get, its own `Enums` or `PaymentType` names. Most of the other files are qualifying `ESPORT.Enums` for the same reason. I am keeping the branching as it is, so the only thing that changes is which enum is the source of truth.

The risk is in the numeric values. PS needs to equal the old Referencia_Multibanco_SIBS value, and MBWay needs to equal the old MbWay value. If they differ, stored psd_mpid rows will stop matching and clients will see a different PaymentType. I still need to check both enum definitions. A test should pin down two cases. A SIBS record should produce a populated reference with PaymentType PS. An MB WAY record should produce null SIBS fields with PaymentType MBWay.